Every place that reads the payload of an RPGException, including the item-operation error handling in ItemInfo, has to cast `data` to an object array first. This is noisy and easy to get wrong. The payload should be directly indexable and enumerable, so handlers can read entries without casting and mistakes show up at compile time.

Right now HandleOperateItemException casts `excomm.data` to object[] before it loops over the nested exceptions of a "multiplestuff" error. It does the same cast before reading index 0 for "nomoreuses", where that entry is the ItemEffect, and for "executescript", where it is the script string. Every consumer repeats this cast because `data` is typed too loosely. A wrong payload shape only fails when the code runs. I am changing the field on RPGException itself to an object array, so the casts here become redundant and I can drop them. The per-element casts to RPGException, ItemEffect and string stay, because the elements are still plain objects.

The field change affects every place that constructs or reads RPGException payloads. Each throw site that passes a single object needs a look, because it has to wrap that object in an array now. Other handlers that cast `data` also need cleaning up. A test should throw "multiplestuff" with nested "nomoreuses" and "executescript" exceptions and check that the response text and the appended script come out unchanged.